The Conductores screen has no test covering a new driver saved with no state chosen. The screen should refuse the save, show "Ingrese Estado" on the state selector and store nothing. Without a test, a regression that lets state-less drivers into TSP_Conductor would go unnoticed. A UI-level test that goes through the menu is wanted.

The other UI tests open a window from MenuGarvefen with AbreDesdeMenu, press buttons on barraDato1, type with Escribe and collect any message boxes through Responde. I follow that same pattern. The driver name comes from Unico. I press sbtNuevo, type only txtNombre, press sbtGrabar, and close the menu with Cierra in the finally block. After that I check two things: the error text the form puts on rdgEstado, and that no row with that name is in TSP_Conductor in Facturacion.

The usual way to read validation is the Errores helper, which walks each control and asks the error provider. Under mono that call is refused for controls on a TabControl's pages, so it can't be used here. Instead I fetch the form's errorProvider field and call GetError on rdgEstado alone, through reflection. I compare the result to the exact text "Ingrese Estado". The count check pins down that the refusal really stops the insert, not just that a message appears.